The production and work-order planning code refers to the planning state under several different names. Depending on the service it is called Bekliyor, BekliyorOnay or Planlanmamis for "not yet planned", and Acil, Kesinlesti or Planli for "planned". Because the code does not use one vocabulary, it is hard to tell which states the sync logic between a production and its work orders, the snapshot handling and the auto-planning listing actually compare. We want every service to use the same two planning states, "in planning" and "planned", without changing the behaviour each service already has.

Today IsEmirleriniUretimDurumunaUyarla treats a null requested state as Bekliyor. If the requested state is Acil, it picks the work orders not yet in Acil to change. If instead every work order is already Acil, it picks all of them. It then recomputes the production's state: Acil when all work orders are Acil, otherwise Bekliyor. It calls UretimPlanlamaBilgileriniKaydet when the result is Acil and no planned production record exists yet. It calls UretimPlanlamaBilgileriniSil when the result is Bekliyor and such a record does exist. Other services express the same two ideas as Kesinlesti/BekliyorOnay and Planli/Planlanmamis.

The logic is binary: a production is either fully planned or it is not. So the root cause is naming drift, not a logic bug. I map every "not yet planned" spelling (Bekliyor, BekliyorOnay, Planlanmamis) to Planlaniyor. I map every "planned" spelling (Acil, Kesinlesti, Planli) to Planlandi. In this method that means the null fallback becomes Planlaniyor. The all-planned checks, the recomputed state and both branches for saving or deleting the snapshot use Planlandi and Planlaniyor. The control flow stays exactly as it is. I could keep the old members as aliases that share the same underlying value, but that keeps the confusion alive and lets new code pick any spelling. One canonical pair is clearer.

The other services get the same treatment. The auto-planning listing counts work orders that are not Planlandi and shows Planlaniyor as the label when the state is null. The step that copies a production's state onto new work orders gives Planlandi or Planlaniyor. Several nearby enums are being renamed along the way, such as IsEmriDurumu.Tamamlandi and the UretimOlusturmaTuru cases, so the whole solution has to build together. Comments that still say Bekliyor, Kesinlesti or Planli, including the null-handling comment in this method, probably need rewording too.

The main edge case is the stored null. The existing comment says a null stored state compares as the enum's default value, so it may count as already matching. Which member holds the default value after the rename decides whether a null production counts as Planlaniyor, so I need to check that. I also need to check that the numeric values behind the two states still match the values already persisted. Otherwise existing productions would silently flip state.

Tests should pin down these cases. A null requested state behaves as Planlaniyor. Requesting Planlandi changes only the work orders not already Planlandi. A production whose work orders are all Planlandi ends up Planlandi and gets a planning snapshot if it had none. A mixed set ends up Planlaniyor and has any existing snapshot deleted. A production with no work orders returns early.